When a run is restarted in the run output session, chunks that the previous run reports late still show up in the new run's output buffer. Output from an old run should never mix into the current run's output, so that what the user sees belongs only to the active run.

Right now the reset path cancels and replaces the CancellationTokenSource, then assigns a fresh Progress<string> wired to OnChunk. The comment even says it plainly: any older reporter still feeds the same OnChunk. Progress posts its callbacks asynchronously through the captured context, so a chunk the previous run reported just before or after cancellation can arrive once the buffer has been reset. That chunk then lands in the new run's buffer. Cancellation alone cannot prevent it, because the post is already queued.

I'd rather give each reporter a handler that checks whether it is still the current _progress before it forwards to OnChunk. That is simpler than tagging chunks with a run id or clearing the buffer again later. The handler has to reference its own instance, so I declare the local as null first and capture it. A test should reset the session while an older reporter still has a pending report, then check that the chunk never reaches the buffer and that chunks from the new reporter still do. Other places that hand out _progress probably need a look to confirm they read it after the reset.